Jumping and tricks have no automated checks at all. Today only basic riding and crashing are covered, so a change could quietly break any of these: charging a jump to go higher, holding a grab, spinning, flipping, the trick name and points shown in the air, banking points on a clean landing, or being thrown off for landing with a grab still held. I want tests that play these moves through real input and check what the player sees and scores, so the trick system can be changed without fear of breaking it.

The existing `RideTests` class drives the game through `host.Do` input scripts and checks outcomes, for example whether a `RagDollPfb(Clone)` object exists after a crash. Nothing exercises the air phase. I want a separate `TrickTests` class rather than more methods in `RideTests`. Each test still starts from `Ride()`, and `Shows`, `ShowsPart`, `Rider` and `RiderModel` still get used. Those helpers have to be reachable from a second class, so I need to check where they live and probably move them somewhere shared.

Every trick test starts with the same takeoff: hold UpArrow for a second to build speed, then hold Space for a charge time. I'll put that in a `Jump` helper with a default charge of 0.5. For the height test I sample `Rider.transform.position.y` over 90 frames and keep the maximum. A tap with `press Space` must play the jump sound and clear 0.8. A charged jump must beat the tap by more than 0.5. That margin keeps frame noise from making the test flaky, and it still proves that charging matters.

For tricks I want to check the rider's state and what is on screen. Holding Alpha1 should make `Indy` the first name in `Rider.TrickStateNames`, show it, and put a value over 100 in the in-air `PointsLabel`. Releasing and landing should play the land sound, not spawn a ragdoll, and bank points into the HUD. I read the HUD as the Label at rect x 512, y 0 in `Engine.Screen`. That is tied to the layout, but it is the number the player actually reads. A 0.55 s RightArrow hold should count as a 180, worth exactly 100. A short Y press should show a name starting "Flip " worth 250. I also check the exact banked totals after landing, so each half turn and each flip is scored only once.

The failure case needs its own test. Holding Alpha3 through touchdown must swap the rider model for the ragdoll, hiding `RiderModel`'s game object. After releasing and waiting, the ragdoll must be gone, the model back, and the HUD at 0, so points from a failed landing never get banked. The wait times are guesses at how long the air phase and recovery take. If the physics changes, I'll have to adjust them.